The raw-file reader keeps the full frame width in a local named HalfRowPixels, in both the path and the byte-array loaders. The name is wrong, and a comment has to warn readers "despite the name" that it holds the whole frame width. Several header fields and one pixel copy also carry casts that add nothing. The name and the casts make code that parses instrument data harder to check. I want both overloads tidied so the names say what they hold and the redundant casts are gone. What gets read, and every computed result, must stay exactly as it is.

Both load paths, one taking a file path and one taking a byte array, call ReadHeaderInfo. Each then copies rawInfo.PixelsPerFrame into a local called HalfRowPixels. That local drives everything that follows. It sizes CurRow. It sets the frame count as (length − 2000) / 2 / width. It sets BufPoints as twice the width. It is the second dimension of rawInfo.RawData. It bounds the byte-unpacking loop and the row copy, and it is the upper limit in the three-pixel capillary average. It is also passed to ReadColumnIntensities. The value really is the whole frame width. The path overload even carries a comment saying so "despite the name". That comment shows the name is the problem.

I will rename the local to FramePixels everywhere it appears in both overloads. That covers the declaration, the assignment, the array sizes, the frame-count division, the loop bounds, the bounds check in the averaging loop and the argument to ReadColumnIntensities. The comment about the averaging, which mentions "1 to HalfRowPixels-1", needs the new name too. The apologetic comment shrinks to a plain statement that this is the whole frame width from the header or its fallback. I considered dropping the local and reading rawInfo.PixelsPerFrame directly. A local keeps the many loop bounds short, though, and it pins the value after ReadHeaderInfo, so I keep it and fix only its name.

Both overloads have to change together. They are near copies, and a rename in only one would leave the code inconsistent and confusing. The name is local to each method, so nothing outside the methods is affected. The parameter name ReadColumnIntensities uses for the width still needs a look, to make sure it doesn't repeat the misleading name.

In ReadHeaderInfo, each float field is rebuilt from four bytes through the Data helper and then assigned with an explicit (float) cast on Data.Single0. That applies to InjectionVoltage, SepVoltage, ADHigh, ADLow, InitialV, PreRunVoltage, VacLevel, FLMarkerInjV and FLMarkerInjVac. Single0 is probably already a float, which would make the cast a no-op. If it were a wider type, removing the cast would fail to compile rather than change any value. In the column-intensity loop, (double)(RawData[i, j]) converts a pixel value into Scan. RawData there is probably the ushort array passed in, and ushort widens to double implicitly, so the cast is redundant as well. I leave the byte order and the seeks untouched.

Edge cases are unchanged because the logic is unchanged. A file shorter than the 2000-byte header still gives a frame count that integer division truncates toward zero, and it is negative only when the file falls at least twice the width short of the header. The path overload's comment says the array allocation then throws and is logged. A trailing partial frame is still dropped by integer division. The averaging still includes only pixels with n > 0 and n below the width, while the divisor stays 3. A capillary near pixel 0 or the far edge therefore still gets a lowered average. I am not changing that here.

Tests should prove the refactor does nothing observable. For a header plus a known number of full frames, both overloads should give the same frame count and identical RawData and capillary traces. A trailing partial frame should change neither count nor data. A capillary at position 300 with pixels 299 to 301 at 90, 120 and 96 should still yield 102. The header floats should decode to the same values as before. RMSofPixelOverTime should match for a fixed input.